In the rank data code, the helpers that compress and decompress bytes work with BZip2 streams, but the local variables are named `gzipStream`. Anyone reading or debugging the code is led to think the data is gzip, which is wrong and could mislead someone changing the format or reading saved rank data elsewhere. The names should match the BZip2 format actually used. The compressed output and decompression behaviour must not change at all.

Both helpers in `RankData` build an `ICSharpCode.SharpZipLib.BZip2` stream. The decompress path wraps a `MemoryStream` of the input in a `BZip2InputStream`, reads it in chunks into `outByteStream`, rewinds that stream and closes the inputs. The compress path writes through a `BZip2OutputStream` into `outStream` inside a try/finally and returns `ToArray()`. The only problem is the variable name `gzipStream`, probably left over from an earlier gzip version of these helpers. I'm renaming it to `bzip2Stream` in both methods, at every use: the construction, the `Length` used to size the buffer, the `Read` loop, `Write`, and the `Close` calls. This matches a naming cleanup elsewhere, where `buildShapeExtrusion1` in `DriftAreaMgr.AddArea` becomes `buildShapeExtrusion`.

I'm only renaming locals. I'm not switching to gzip and not changing the class or the stream setup, so the byte format stays exactly as it is. I'm also leaving alone how the read buffer is sized from the stream's `Length` and the close order. That sizing deserves its own look, because mixing it into a rename would hide a behaviour change. Since these are method-local names, no callers need to change. A test should round-trip a byte array through the compress helper and then the decompress helper. It should assert that the bytes match, including an empty input, so the rename is shown to leave behaviour intact.